The battle level's setup code keeps its own copies of helpers that the shared catalog already has: asset marking, texture lists, mesh children, buff effects and trigger colliders. The two copies can drift apart. The change-gun button is also given pressed textures of its own, although it is meant to show the equipped weapon's texture. And the first stage's wave numbers do not match the level data. I want the battle level built with the same shared pieces as everything else, the change-gun button left without textures of its own, and stage 1's values corrected.

Right now BattleLevel defines private Asset and Texs helpers that are copies of the ones in Catalog. It adds a bare child with a Renderer for each mob, item and terrain mesh. It builds buff effects itself as a child holding a ParticleEmitter. A generic Trigger<T> adds a sphere or box collider from a "radius", and for boxes that radius is doubled into a size. Catalog already builds all of these, but privately, so BattleLevel cannot reach them. Catalog also repeats the same two lines for a trigger sphere in several places.

My plan is to make Catalog's Asset, Texs, Mesh and BuffFx public, add a public Sphere(go, radius) there, and delete BattleLevel's copies. Catalog's own bullet, rocket, booster-collider and foot setups should use Sphere too, so a trigger sphere is built in one place only. I will drop the generic Trigger<T>, which bends one parameter into two meanings through runtime type checks. The battle level needs boxes only for terrain and the crate, so I will give it a small local Box(go, width) that takes the full width. The old calls passed 4 and 1 and were doubled, so the new calls pass 8 and 2, and the collider sizes stay the same. Items use Catalog.Sphere with radius 1, as before. I am keeping Box local rather than moving it into Catalog, because nothing else needs it yet.

Mesh children change from Scene.Go plus AddComponent<Renderer> to Catalog.Mesh. Catalog.Mesh places the child through Catalog's At with zero offsets. I still need to confirm that this gives the same local placement Scene.Go did. BuffFx now comes from Catalog, which builds its particle child through its own Particles helper. I should check that this helper attaches the same emitter the local copy did, so the cooldown and fire-power items still get a working effect. With the copies gone, every texture list in the HUD, slot icons, score digits and pause labels goes through Catalog.Texs, and the mob prefabs and the robot-selection and main objects go through Catalog.Asset.

The change-gun button goes through EventButton, which always sets textures to the named texture plus its "_pressed" variant. This button is meant to show the equipped weapon's own texture. A pressed pair of its own would probably overwrite that whenever the button reacts. I will empty its textures array right after creating it, with a comment giving the reason, rather than adding a flag to EventButton for a single caller. An empty array is an edge case: whatever code reads textures must cope with zero entries and not index into it. ButtonChangeGun and GUITextureButton need a look for that.

The first stage's data differs from what the level should hold. The third argument to Stage goes from 4 to 5, and the second argument to its random wave goes from 2 to 3. The parameter names should be checked so the values land in the right slots. The later stages stay as they are.

For tests, the new Play helper can start a battle level and run commands. I would pin down several things: that the change-gun button ends up with no textures while the other event buttons keep two, that terrain and crate box sizes and the item sphere radius match the old values, that buff items still carry a particle effect, and that stage 1 reports the corrected counts. Elsewhere, Catalog's rocket tuning and the factory buttons' locked textures change alongside this. Those belong to other files.